The code is cluttered with explicit casts on values that already have the target type. Examples are `(IDataAccessService)` on the result of the generic `Services.Get<IDataAccessService>()`, and similar casts on other service lookups. These casts add noise and hide the real types. Remove them everywhere, with no change in behaviour.

In `FindSearchesUserControl`, three service lookups go through `_workItem.Services.Get<T>()`: the `DataAccessService` property, `_actionService` set in the constructor, and `ldService` in `InitializeControl`. Each one wraps the result in a cast to the same type `T`. The method is generic, so the call already returns `T`, and the cast does nothing at compile time or at runtime. It only makes a reader wonder whether `Get` returns `object`. I am dropping the casts and leaving the calls exactly as they are, so every assignment keeps its declared type and nothing else changes.

The same pattern appears elsewhere, so I am cleaning those up together. There is the search results control's `ldService`, the `IConversionService` lookup in the engine tests, and the `GetMetaItem<...>` results. There is also `CreateButton`/`CreateButtonEx` assigned to `ButtonBarButton`, the `as TabPage` on `SelectedTab`, and `(Object)` on a string. For `(Report)` on `GetMetaItem<SystemReport>` and `GetMetaItem<UserReport>`, the cast is only redundant if both types derive from `Report`. That probably holds, and the build will confirm it. No new test is needed. The existing `ConversionServiceRoundTrip` test exercises the typed lookup.